When a Word table is used to update existing objects, the update crashes with an ArgumentException if one target object matches more than one row or column of the table. It also crashes if the same target object turns up more than once in the list of targets. In both cases the whole update fails, even though a sensible pairing exists. The wanted behaviour is for each target to be updated from the first row or column that matches it, with later matches ignored. A target that appears more than once should keep its first pairing. The same tolerance should hold for both vertical and horizontal tables.

In GetObjectsForUpdate, both the column branch and the row branch run a SelectMany over targets. For each target, they filter rowOrColumnProperties by the match conditions and build an inner dictionary with ToDictionary, keyed always by that same target. The first time a target matches two entries, the inner ToDictionary throws on the duplicate key. The outer ToDictionary then flattens the results, and it throws in turn if a target appears twice in targets. The existing comments describe these as constraints the caller must satisfy. Real tables and searches do not guarantee either one, so the method should handle both instead of failing.

The fix is to cap each target's inner sequence with Take(1) before the inner ToDictionary, so only the first matching entry survives. The outer step becomes a GroupBy on the key, taking First().Value, so a repeated target keeps its earliest pairing. I could have copied the Excel path's approach of GroupBy on target followed by First inside the inner query. In this query, though, every element already belongs to a single target, so Take(1) is simpler, says the same thing, and stops enumerating early. I am making the outer change in the Excel integration too, so the two modules behave alike. The doc comment and the inline comments need rewording to describe the "first match wins" rule rather than the old "at most one" requirement.

Order matters here. "First" means the first entry in rowOrColumnProperties order that passes the conditions, and the first occurrence in targets order. Targets with no match still produce an empty inner dictionary and are left out, as before. A target duplicated in targets will match the same first entry each time, so keeping the first is harmless. Tests should cover a target matching two rows and check that the earlier row is used, a duplicated target, and an unmatched target being absent. Each should be run in both the vertical and the horizontal direction.